Reading the envelope status response for an envelope that is only sent, or not yet delivered or completed, fails. Those date fields are missing from DocuSign's JSON then. The response should deserialize, and times that have not happened yet should come back empty. Status checks on in-flight envelopes depend on this.

The envelope response class marks deliveredDateTime, sentDateTime and completedDateTime as DataMember with IsRequired = true. With the DataContractJsonSerializer, a required member that is absent from the payload makes ReadObject throw instead of leaving the property null. DocuSign probably only includes a timestamp once the envelope has reached that stage. A freshly sent envelope carries createdDateTime and sentDateTime but no completedDateTime, and a draft may not even have sentDateTime. Making those three members optional is the narrowest fix. createdDateTime and envelopeId should always be present, so they stay required.

Callers that read these strings may assume they are non-null, so their uses still need a look. A test should deserialize a "sent" payload that has createdDateTime, sentDateTime and envelopeId but no completedDateTime. It should assert that no exception occurs and that completedDateTime comes back null.